The shop panel code that switches between the bucks and gold tabs is hard to follow. Its local names say nothing about what they hold: a bare `flag` for the selected tab, `o` and `obj` for the item slot objects, and `me` for the row being shown. Anyone changing how shop items are displayed has to trace each variable back to see what it is. I want these names to say what they hold, so the tab logic and the per-slot fill-in read clearly. Nothing the player sees should change.

Right now `resetPage` takes a `ShopType`, works out whether the bucks tab is active into a boolean called `flag`, and uses it to choose the button sprites ("yellowbutton" or "bluebutton") and the label colours for both tabs. It then walks the children of `shop_items` under `itemsRoot`, reads a number from each child's name starting at character 9, picks the matching row from `bucks` or `golds` at that number minus one, and passes the child object and the row to `resetItemView`. That method checks the runtime type of the row, casts it into a local called `me`, and fills in the price label, the count label, the ad-free marker, the item icon and the currency icon on the slot it was given, which it calls `obj`.

The logic is fine. The names are the problem. `flag` says it is a boolean and nothing more, so every ternary that uses it has to be checked against its definition to know which side is the bucks case. The slot object is called `o` in one method and `obj` in the other, though it is the same thing passed across. `me` is used for both a `Bucks` and a `Golds` row, which makes the two branches look more alike than their types are. I'll rename `flag` to `isBuckTab`, rename the slot to `slot` in both loops and as the parameter of `resetItemView`, and call the cast rows `buck` and `gold`. Those match the singular names the loops already use when they read from `bucks` and `golds`.

The code does suggest a bigger cleanup. The comment in `resetItemView` says both item kinds share one slot layout and differ only in the currency icon, and the two branches are nearly the same, as are the two loops in `resetPage`. Merging them would probably need a shared base or interface for `Bucks` and `Golds`, and those types are defined elsewhere and may be used in other places I would have to look at first. That is a structural change with its own risk. This task is only about readability, so I'm keeping it to renames and leaving the duplication alone. I'm also leaving the `type == ShopType.Buck` check that picks the loop as it is, rather than swapping in the new boolean, so control flow stays exactly the same.

I need to be careful about scope and shadowing. `slot` appears in `resetPage` loop bodies and as the `resetItemView` parameter, and these are separate methods, so they cannot collide. Each branch of `resetItemView` declares its own `icon`, and each declaration is scoped to its block, so the renames leave that unchanged. The new locals `buck` and `gold` differ from the fields `bucks` and `golds` by one letter. I'll check that nothing in the class already declares a member named `buck`, `gold` or `slot` that the new locals would hide. The child path strings and sprite names stay exactly as they are.

Since every name involved is local or a private parameter, nothing outside this class refers to them and no other file needs to change. Within the file, I have to make sure every use is renamed along with its declaration, including the `SetActiveRecursively` calls, the `GetGameObject` and `GetComponent` lookups and both `SetIcon` calls in each branch.

Testing is mostly a check that nothing changed. The project has to compile cleanly. Switching between the bucks and gold tabs should still give the same button sprites, label colours, prices, counts, ad-free markers and icons in every slot as before. A simple check is to open each tab and compare each slot's labels and icons against its table row.